The runtime report that queries enclosure controllers is sometimes unreliable. Each controller's reply arrives on another thread and updates the list of controllers still awaited, while the report's own thread adds to that list and polls it, and it polls the one-minute timeout flag too. This can cause occasional exceptions, a report that keeps waiting after every reply is in, or one that misses the timeout. A controller that never replies also keeps its handler attached after the report ends. The report should finish correctly each time and stop listening to every controller once it does.

Right now Execute adds each queried controller's Id to controllerIds and calls GetDeviceComponentState. It then starts a timer and spins with a 1 ms sleep while timerElapsed is not true and controllerIds.Count is above zero. controllerRTDO_PropertyChanged runs on whatever thread delivers the reply. It unsubscribes itself and removes controller.ObjectId from the same collection, and the timer's thread sets timerElapsed. So three threads touch shared state with no synchronisation. The collection is an ordinary one, so a Remove that overlaps an Add or a Count can corrupt it or throw. The flag is a plain bool read in a tight loop, so the JIT may keep it in a register and the timeout may never be seen.

I'm going with the smallest fix that matches how the code already works. I'll lock on controllerIds around the Add, the Remove and the Count read, and put the Count read in a small helper so the loop condition stays readable. I'll also mark timerElapsed volatile. I could switch to a concurrent collection or a wait handle signalled by the last reply. But either one changes the collection's type and its other uses, and the polling loop is fine once its reads are visible and consistent. A lock costs nothing next to a 1 ms sleep.

The timeout path needs an extra step. A controller that never replies stays subscribed after the report moves on, and a late reply would then fire the handler and change controllerIds long after the report is done. In the results loop I'll unsubscribe controllerRTDO_PropertyChanged from each device's runtime object. Removing a handler that was never attached, or was already removed by the handler itself, does nothing, so this is harmless for devices that did reply. dvcRTDO comes from an as cast, so I still need to check that it can't be null at that point before I call it.

Tests should cover three cases. First, replies arriving on other threads while controllers are still being registered: no exception, and the loop ends as soon as the last one arrives. Second, a controller that never answers: the loop ends at the timeout. Third, a reply that comes after the timeout: it has no effect on the report.